The shooting code in Shots, and a few other scripts, carry leftover clutter. A local quaternion is filled from weaponScript.GetRotation() only to be assigned once on the next line, and a grenade direction gets an explicit Vector2 cast that adds nothing. Elsewhere, values are computed and never used. This noise hides the actual firing logic and produces editor and compiler hints. I want these firing paths to read plainly, with exactly the same behaviour: same shot rotation, direction, speed and recoil.

Right now each firing path in Shots (the normal shot, the burst-style loop and the grenade throw) instantiates the prefab with Quaternion.identity. It then reads weaponScript.GetRotation() into a local newRotation and copies that straight onto shotInstance.transform.rotation. In the loop version the local is even declared a couple of lines before it is used, with the direction and speed calls in between. Nothing else reads newRotation, so it only adds indirection. The grenade path also casts weaponScript.GetDirection() to Vector2 before passing it to StartGrenadeMovement. That is probably redundant: either the method already returns a Vector2, or Unity converts a Vector3 to a Vector2 implicitly. I still want to confirm the parameter type compiles without the cast.

The simplest fix is to assign GetRotation() directly where the local was used. I could instead pass the rotation to Instantiate in place of Quaternion.identity. That would set it earlier, before SetShotDirection and SetShotSpeed run, and I don't want to risk ordering effects in ShotsMovement or GrenadeMovement in what should be a pure tidy-up. So the instantiate calls stay as they are, and the recoil AddForce lines stay too.

The same kind of dead code exists elsewhere and goes in the same sweep. That covers unused originPos vectors in the explosion scripts, an unused temp in Camera2DFollow.ResetTarget, an unused playerInScene in HealthScript, and pass-through temporaries in GameManager.GetEnemyCount and SlowMotion.Awake. There is nothing new to test. The useful check is that each shot type still spawns facing the weapon's rotation, grenades still fly in the aim direction, and recoil is unchanged.